The per-channel standard deviation over the statistics area comes out wrong for large, high-contrast crops. At 1920x1080, the sum of squared deviations from the mean can reach about 135 billion, and the 32-bit total wraps after about 4.3 billion, so the reported SD is too small or plainly wrong. The R, G and B mean and SD should be correct for any crop size the viewer supports, up to at least a full 1080p frame.

In this statistics routine, Total_R, Total_G and Total_B are declared uint and used twice. The first pass sums raw pixel values for the mean, and the nearby comment holds that this fits for 1920x1080, since 528,768,000 is within 32 bits. The second pass sums each pixel's squared deviation, which is at most 65025. The comment there claims about 134 million for 1920x1080, but that figure is off by a factor of a thousand. The real bound is roughly 135 billion, far past the uint range, so the total silently wraps and the SD built from it is garbage whenever the crop has strong contrast.

The simplest fix is to widen the three accumulators to long. Each squared term can still be cast to UInt32 and then added to a long without loss, and the mean pass benefits too. That makes the old comment about wrapping above about 16.8 million pixels obsolete, so I drop it and correct the variance comment to give the real numbers. Switching to double is another option, but long keeps the sums exact and the mean's integer division unchanged. I still need to check how the totals are reset between the passes and how the variance is later divided and square-rooted, so that no implicit narrowing to uint remains. A test should use a full 1920x1080 area split between 0 and 255 and compare the SD with a reference computed in double.